The delay time base parameter (Var2_Zeitbasis_Sendeverzoegerung) is mapped to the wrong byte in the system ROM image. It points at 0x132, but the value belongs at 0x136. As a result, the chosen time base lands on the wrong location in the generated image and ends up in the wrong place on the device. Please map the time base to its correct address, and keep the comment that gives the parameter address range accurate.

Par2_Enum.Create initializes the send-delay time base at 0x132 with AddrAttribute.RomBot, an enum range of 1 to 15, and a default of 2. The comment says options 2 to 15 come from Var2_Zeitbasis_Sendeverzoegerung and that 0 and 1 have no text. The correct location is 0x136. At 0x132, the selected value overwrites a byte that isn't the time base. I change only the address argument and keep the type, bounds, default, resource text key, variable name and GUID as they are, so existing stored parameter values still resolve to the same parameter. I also fix the inline comment to say 0x136.

There is a dependency in the segment setup. seg0 gets BaseAddr 0x012A, and the comment there says parameter addresses from 0x12A to 0x135 fall inside the copied program block, so parameter values overwrite bytes of arr. With 0x136 the range now ends at 0x136, and I update that comment. I still need to check that arr is long enough that 0x136 is inside the copied block (at least 0x0D bytes from 0x012A). I also need to check that no other parameter already uses 0x136, and that nothing else still depends on 0x132. A test should build an image with a non-default time base. It should confirm that the byte at 0x136 holds that value and that the byte at 0x132 keeps the block's original content.